When a Features element is serialized to XML, the blockParameter and dataStorage attributes come out as "True" or "False". XML Schema booleans are lowercase "true"/"false", so the output can fail validation against the IODD schema. Both attributes should be written in the canonical lowercase form.

Right now ToXmlNode writes BlockParameter and DataStorage with bool.ToString, which gives "True" and "False". The comment next to it only argues that Boolean.Parse reads these back case-insensitively. That holds for our own round trip, but xs:boolean accepts only "true", "false", "1" and "0". Strict schema validators or other IODD consumers can therefore reject the document. I'll switch both attributes to XmlConvert.ToString, which emits the lowercase xs:boolean form and does not depend on culture. That is the same behaviour XmlConvert gives elsewhere for XML types. Lowercasing the string by hand would work too, but it is less clear about intent.

I'll update the comment so it names XmlConvert.ToString as the writer. The reading side still uses Boolean.Parse, which accepts lowercase, so parsing probably needs no change. I haven't checked whether other files use the same ToString pattern. A test should assert that both attribute values are exactly "true" and "false" for each flag value, and that serializing and then parsing keeps the values.